ByteSplit_128 returns one chunk too many. For 300 bytes it gives 4 chunks where 3 are expected, and the last real chunk is repeated. Each chunk is a full 128-byte copy, so the tail also picks up bytes past num, and src must be padded. Callers need exactly one chunk per 128 bytes, with the last one holding only the remaining data followed by zeros.

Right now the loop runs while src_idx < num and copies a full 128 bytes every pass. For num 300 it stores chunks at 0, 128 and 256, and the one at 256 reads 84 bytes beyond num. After the loop it always adds one more chunk that copies num − (src_idx − 128) bytes from src_idx − 128, which is the same tail again. So 300 gives 4 chunks. When num is an exact multiple, 256 gives a third chunk that duplicates the 128 bytes at 128. I could simply drop the trailing copy, but then the final loop pass would still read past num and the tail would not be zero-filled.

My plan is to stop the loop at src_idx < num − 128 and have the trailing copy take num − src_idx bytes from src_idx. That amount is always between 1 and 128, and the rest of the chunk probably stays zero because each BytPkt128T is new. Then 300 gives 3 chunks, 256 gives 2, 128 gives 1, and values under 128 still return 0 through the early exit. The summary comment and the example comment need updating. The test should check the count and contents for 300 and 256, the zero fill after the 44 tail bytes, and 0 for 127. Callers that sized src or dst for the old extra chunk may need a look.